The record-updating helper has redundant explicit casts of `result` to double when it updates an existing record or creates a new one. They clutter the code. As part of the wider cleanup, this noise should go without changing how records are kept.

When a workout is processed, the helper compares `currentRecord.Result < result`. On a higher result it sets the record's `Result`, `WorkoutId` and `Date` and updates it. When there is no record and `result > 0`, it builds a new `Record(workout, exerciseDetail, (double)result)`. Both assignments cast `result` to double, but the comparison already uses `result` directly. So `result` is probably a double already, or at least something that converts to double implicitly. Either way, the cast adds nothing.

I'll drop both casts and leave the logic alone: the update branch, the zero-result guard, the `Date = workout.EndDate` initializer, and adding the record to the in-memory list. If `result`'s type ever stopped converting implicitly, the compiler would flag it. Existing record tests should still pass unchanged. Those tests should check that only a strictly greater result replaces a record, and that a zero result never creates one.